Date/time fields in the V11 types do not round-trip. Under some cultures the formatted text is not the fixed "yyyy-MM-ddTHH:mm:ss.000Z" layout. Reading back a "Z"-suffixed string produces local time, not UTC. The out-of-range exception also fails to report which parameter is wrong.

Right now the ValueString getter formats Value with a custom pattern but no format provider, so the current culture applies. The ":" time separator and the calendar used for the year can then differ from the fixed layout that the ".000Z" suffix implies. The setter calls plain DateTime.TryParse. For an input ending in "Z", that converts the value to local time, so reading back what the getter wrote can shift the clock. Separately, the Value setter passes its message as the only argument to ArgumentOutOfRangeException, which the single-argument constructor takes as the parameter name. I will pass "value" as the parameter name and the text as the message. The V20 and V30 variants get the same exception and formatting fix. Their parsing setters still need a look.

For formatting I'll pass InvariantCulture. For parsing I'll keep the null (current-culture) provider, so accepted inputs stay as they are. I'll add AdjustToUniversal, so "Z" or offset strings come back as UTC. Strings without a zone designator are not converted and keep Kind Unspecified. Unparseable text is still ignored and the old value kept. A parsed value below MinInclusive still throws. Tests should cover these cases. First, the getter output must be the same under a culture with a non-colon time separator or a non-Gregorian calendar. Second, setting ValueString to a "Z" string must produce the same wall-clock UTC time. Third, the exception's ParamName must be "value".